The promotions export method names the saved file's extension `ext2`. The name is unclear, and the same kind of throwaway naming shows up elsewhere in the project, for example `dt1`, `stringBuilder1` and a parameter spelled with a zero. These names make the export and query code harder to read and review. I want the extension variable to have a descriptive name so the file-splitting and error-file paths read clearly. Output file names and behaviour must stay exactly as they are.

The method splits `saveTo` into a directory, a bare file name and an extension. It then builds output paths in the form name, underscore, counter, extension. That happens in three places: inside the loop once `itemCounter` reaches `xmlMaxItemsCount` or the last promotion row is reached, in the branch where `xmlMaxItemsCount <= 0`, and in the catch block where `GetOneWhenZero(fileCounter)` picks the suffix for the exception file. All three read the extension through `ext2`. Nothing in the code explains the "2", and there is probably no first extension variable, so the name only adds noise.

I'll rename it to `extension`. That matches the neighbouring `fileName` and `filePath` and describes what `Path.GetExtension` returns. It is a local variable inside one method, so the only edits are the declaration and the three interpolated paths. No signature or caller is affected. I need to check that no other local in this method is already called `extension` before I use the name. The same cleanup is going into other files at the same time (`dataTable`, `where`, `roQuery`, `lastDayCount`, `groupBy_forEachWarehouseSeparately`), so the naming stays consistent across the codebase.

There is no behaviour change to design for. A useful test would run the export with a small `xmlMaxItemsCount` and check that the generated file names still end in `_1`, `_2` and so on, followed by the original extension. It should also check that the error path still writes to the `_1` file when `fileCounter` is zero.